Clearing fields of a table while walking it with pairs or next does not work reliably. Setting the current key to nil during the loop can end the walk early or skip entries, in both the hash part and the array part. Walking a large table is also far slower than it should be, growing roughly with the square of its size. Lua allows clearing existing fields during traversal, and scripts rely on that. Every entry should be visited exactly once, holes and cleared fields should not be returned, and a full walk should take time proportional to the table size.

Right now `Next` calls `CollectNilEntries()` before each step, so every iteration does a cleanup pass. That is where the quadratic cost comes from. It is also what breaks clearing during a walk. Suppose the loop body sets `t[k] = nil`. The next call compacts the table first, and then either `FindNode(key)` no longer finds `k` or array elements have moved, so the walk returns the nil pair too soon or skips entries. Writing nil at the end of the array part also calls `CollectNilEntries()` from the setter, so a single trailing clear can shift entries while a walk is still going.

My plan is to stop `Next` from changing anything. Entries stay where they are and `Next` skips the ones holding nil. I will turn the key into one index up front: a nil key gives 0, a numeric key goes through `MakeIntegerKey`, and anything else gives -1. If the index is between 0 and `_arrayPart.Count` inclusive, I scan forward from that index, skip nil slots, and return the first live element with `MakeKeyValue(idx + 1)`. If I run past the array, I continue at `_hashHead`. Otherwise I look the key up with `FindNode` and take its `Next`. In either case, the hash walk then skips nodes whose value is nil. A cleared hash field keeps its node, so `FindNode` still finds it and the walk can step past it. That removes the per-step pass, and a walk becomes linear.

For the setter, I replace the trailing-nil `CollectNilEntries()` call with a loop that removes entries from the end of `_arrayPart` while the last one is nil. That way a trailing nil takes any holes right before it with it. The length stays a border, and no live entry changes its index. Holes in the middle still only set `_havingNilEntries`, as they do now.

There is one edge case I have to handle. If a walk clears the last array element, the trim can drop several array slots at once. The next call then passes an integer key larger than the new `Count`, and that key lives in neither part. I cannot end the walk there. When `FindNode` returns null and the index is positive, I continue at `_hashHead`. This is correct because the trimmed slots held only nil, so nothing left in the array part comes after that key. Non-numeric keys that are missing still end the walk, as before. I should still check whether `MakeIntegerKey` can return a non-negative value for a non-integer float key that is really a hash key. If it can return a value inside the array range, the array branch would wrongly take that key. On an empty table, the new code falls through to a null node and returns the nil pair, same as before.

For tests, I want to cover three cases. First, clear every hash key during pairs, confirm all of them are counted, and check that `next(t)` afterward is nil. Second, clear the even elements of an array during pairs and confirm every element is still visited. Third, use a mixed table where clearing array keys 1 through 4 trims the array, and check that the walk still reaches the hash keys in order. I also want a timing test that compares walks of two table sizes and fails if the ratio looks quadratic rather than linear.